When printing to a real printer on Mono/libgdiplus, page layout comes out at the wrong scale or position. Text is placed in the printer's unit (points), but the layout rectangles are in hundredths of an inch. Real printed output should match print preview, and preview must stay as it is.

The print-page handler passes the incoming PrintPageEventArgs straight to BeginPrintDocument, and subscribers lay out the page from MarginBounds and PageBounds. Those bounds are in hundredths of an inch. On a real printer, libgdiplus places text in the device's unit, which is points, so anything computed from the bounds lands at the wrong scale. Preview goes through a different path and looks right. Because of that, I only intervene when printDocument.PrintController.IsPreview is false.

In that case I set e.Graphics.PageUnit to GraphicsUnit.Point. I then build a new PrintPageEventArgs whose margin and page bounds are converted by ×72/100. This is cheaper than making every subscriber scale its own coordinates. The new args object is separate, so I copy its HasMorePages back onto e, or multi-page jobs would stop after the first page. The conversion uses integer division, so it truncates. Sub-point loss is acceptable.

A test should check three things. In preview, subscribers still get the original args. Outside preview, the bounds arrive converted and the unit is Point. HasMorePages set by a subscriber still reaches e.